The cash SDK tests leave two gaps. The sign-in dialog test never checks that the dialog's ad panel actually opens, which should happen only after its native ad loads. The online red packet test reads the "后可领取" countdown text once, right after the server confirms the coins, so it can fail on timing.

In the sign-in flow the test taps BtnGet, checks that "看视频+300" is on screen and that the dialog's native ad unit is in Encourage.Instance.Config.nativeTu, then taps BtnVideo. The ad unit being configured does not show that the ad was loaded or that the dialog reacted to it. I want to assert that the object DlgLandingRedPacket(Clone)/AdPanel exists before BtnVideo is tapped, using Player.FindObject. Checking the scene for that panel is more direct than looking for more on-screen text, because the panel should open only once the ad is loaded.

In the online red packet test, the Until loop waits on the server's coin count reaching 200. The client then has to redraw the 10-minute stage. Assert.Contains against Screen is a single snapshot, so it can run before the countdown text appears. I will use the See helper instead, which probably waits until the text shows. The checks on coins and tasks_today stay as they are.